When the network surface for the hull fails to build, the component reports an error but keeps running, so the invalid surface still goes on to the rebuild and later steps. A failed network surface should halt the solve, leaving only the error message with its code.

Right now `NurbsSurface.CreateNetworkSurface` is called with the edge curves and the cross curves `bowCurve` and `EndCurve`, using the document's absolute tolerance, and the result lands in `_networkSurface` along with `_errorCode`. When `_errorCode` is nonzero, the component adds an Error runtime message and then falls through. The next step rebuilds the surface's points and order, so a failed or null surface is handed to that code. That probably throws or produces misleading output that hides the real error.

The simplest fix is to return right after the error message. The message text and the error code stay as they are, and nothing from the rebuild on runs. I could add null checks further down instead, but stopping at the point where the failure is detected is clearer. A test should feed curves that make the network surface fail and check that the error message with its code is the only result.